The bridge-building method in BridgeCreation, which builds the four horizontal ropes, ties them together and assigns the extension layer, uses single-letter locals that tell a reader nothing. The jagged array holding each rope's parts is called U, and the layer loops use X and W. Anyone tuning the bridge has to trace every index to work out what is being touched. I want these locals to have names that say what they hold, so the method reads on its own. Behaviour, scene output, and every public field and method must stay exactly as they are.

The method first clears existing children, then fills a four-entry jagged array of GameObject arrays, one entry per horizontal rope, with the return value of StoreChildrenInArray. That array, currently named U, is then indexed everywhere. The first element of ropes 0 and 2 gets an infinite hinge breakForce. Pairs go to CreateVerticalRope, with the comment mapping z 0 to h1 onto h0 and z 1 to h3 onto h2. Ropes 0 and 2 are passed to CreateNewBoard. The first and last parts of ropes 0 and 2 anchor the diagonal-rope logs through GetChild. Afterwards, five near-identical loops take all Transforms under children 1, 3, 4, 5 and 6 into a variable X and iterate with W, setting the layer to "Bridge_Extention".

Nothing is broken. The need is readability. U gives no hint that it holds rope segments, and X and W hide that these are just the transforms under one child. I'll call the array lines, since each entry is one horizontal line of the bridge and the index math like 1 + 2 * z then reads as "line 1 or 3". I'll call the transform array children and the loop variable child. Each loop walks every transform under a chosen child, so that name is accurate even though the collection includes the subtree root itself.

The layer loops could also be folded into one loop over the indices 1, 3, 4, 5, 6, or a helper could be extracted. I'm deliberately not doing that here. The comment above the loops ties those exact indices to creation order, and a pure rename is easy to review as behaviour-neutral. Restructuring is a separate step if anyone wants it. The same goes for the layer name's spelling: "Bridge_Extention" has to match the project's layer settings, so it stays exactly as written.

Edge cases are limited to naming. All new names are locals inside one method, so they cannot collide with public fields like Half, NumberOfRopes, DistancePerPart, FirstRigidbody or SecondRigidbody. I need to confirm no other local or parameter in that method is already called lines, children or child. Reusing children across the five blocks stays valid because its declared type is Transform[] each time. Every reference to U has to change together, including those inside GetChild(lines[...][NumberOfRopes - 1], 8) and the board and vertical-rope calls. A missed one fails to compile, so the compiler will catch it.

Since I'm touching naming, JointBreak benefits from the same treatment. It holds a BridgeCreation reference under an unprofessional name, and a temporary for the instantiated particle effect. I'll rename those to bridge and effect. Its logic stays the same: the offset formula, the reset to 0 on an exact multiple, and the mapping of ropeNumber to the h*_Broken flags. Public members of BridgeCreation keep their names, so JointBreak's accesses to offset, Distance, DistancePerPart, UpdateBoundingBox and the broken flags still resolve. Serialized fields are not involved, so scenes and prefabs need no migration.

For verification, a regenerated bridge should match one built before the rename. Each of the four rope groups has the same child count. The first hinge on lines 0 and 2 has an infinite breakForce. Vertical ropes and the board attach to the same lines. Every transform under children 1, 3, 4, 5 and 6 sits on the Bridge_Extention layer. A joint break through JointBreak should still set the matching h*_Broken flag and compute the same offset.